The find-a-store tests cover only part of what the store screen does. Nothing checks that picking a town from the search suggestions re-sorts the store list around that town and moves the map there. Nothing checks the store detail buttons for cosmetic brands or for an itinerary to the store. The existing pin helper also skips the real map: it calls the control's click handler directly, so a broken tap path on the native map would go unnoticed. Add end-to-end coverage for these flows, and make pin selection go through the map as a user's tap would.

Today the Pharmacy tests start at the find-store screen through StartAtFindStore. They select a store with ClickPin, which runs HereMap.PinClicked(number) on the UI thread and then settles. That checks the detail panel, but the native HERE map view, its renderer and its tap handling are never touched. If the renderer stopped forwarding taps to the pin logic, the tests would still pass. The view code is also gaining itinerary, general services, cosmetic brands and available jobs handlers, and none of them has a test.

For ClickPin I want a tap the way a finger makes one. I get the MapRenderer for the HereMap through Platform.GetRenderer and take its native Control. I find the pin whose IdentificationId matches the store number. I convert its position to view coordinates with GeoToViewCoordinates and hand those coordinates to HereEngine.Tap on the view's handle. This is better than keeping PinClicked, because it exercises the same path a user hits. It depends on the map having already laid out the pins, which is probably true once StartAtFindStore has settled. Map.Pins.Single will throw loudly if the number is missing or appears twice, and that is the failure I want.

The search test focuses SearchBarEntry, types "sherb", settles, and expects a "Sherbrooke" suggestion. Tapping it should order the fake stores by straight-line distance from Sherbrooke, which gives 2, 4, 180, 3. The map's Coordinates.Latitude should also become 45.4017. Both checks depend on the fake geocoding and store data, so the numbers should match those fakes exactly.

For brands, I open store 180 and tap CosmeticBrandsButton. The expected brand name depends on the app's language. I read ITranslateService.Language inside host.Run rather than assume French, then expect "Cesser de fumer" or "Quit smoking", plus the CosmeticBrandsView_NoBrand text. That text probably comes from a header or a placeholder, and I should check the XAML to confirm it shows alongside the brand.

For the itinerary, I open store 2 and tap ItineraryButton. The handler calls Xamarin.Essentials.Map.OpenAsync with the store's coordinates and NavigationMode.Default. The test reads Map.LastLocation and Map.LastOptions, so the test host must record those calls instead of launching an external app. That recorder needs confirming in the host. The assertion pins the coordinates to (45.495, -73.406). It needs new usings for GeoCoordinates, the renderer namespace, the translate service and Java.Interop. The start test separately checks that the platform uses the custom button renderer.